The XML doc comments on the OpennessApi17 library wrapper classes point at the wrong members: InitializeLifetimeService and InnerDelete point at contract interfaces that don't declare them, so the generated docs have broken links. There are also misleading loop variable names. The docs should resolve to the real overridden members, and the code should read clearly.

In the library type wrapper, the `<see cref>` on the InitializeLifetimeService override points at IBaseScripting in the contracts namespace. The one on InnerDelete points at IUserLibraryType. The method is a `public override` of MarshalByRefObject's lifetime hook, and InnerDelete is a `protected override`, most likely of BaseScripting. So the crefs should name what is actually overridden: MarshalByRefObject.InitializeLifetimeService and BaseScripting.InnerDelete. I'm pointing at the base members rather than moving the crefs to some other contract interface, because a protected override probably has no interface member to point to at all. The sibling wrappers, the global library and library info classes, have the same copied crefs, and I'm fixing them the same way. Where GetName references ILibrary, it becomes the class's own interface.

Separately, in the versions getter, the loop over versionsList calls each item `type` even though each one is a LibraryTypeVersion. I'm renaming it to `version`. The folder wrapper's loop gets a similar rename, from `type` to `folder`. Neither rename changes behavior. The thing to verify is that the XML docs build without unresolved-cref warnings. No runtime test is affected.